In this controller's list, each row is a question, but clicking a row's Open link goes to the base view for that row and not to the questionnaire the question belongs to. Users expect Open to take them to the parent questionnaire's view, since that is where the question is worked on.

The controller overrides List and InitState but leaves View to the base class, so Open on a row probably treats the row id as the entity to show directly. Here a row's id is a QuestionnaireQuestions id, so that view is not the useful one. I plan to override View(string entityid), open an AlraNixDataContext, look up the QuestionnaireId for that question id and redirect to questionnaire.ivp/view/{id} under Request.PathBase. Sending the user to the existing questionnaire view is simpler than building a separate question screen.

Edge cases: Convert.ToInt32 will throw on a non-numeric id. If the question is missing, FirstOrDefault returns 0 and the redirect goes to questionnaire 0, which I need to check against what the questionnaire controller does with that. A test should confirm that a known question id redirects to its questionnaire's view URL with the path base kept. It is also worth checking whether the list's Open link really routes through View.